The partial classes here carry a few leftover extension members that no longer belong with the rest: a module-version lookup on GlobalAccess that ignores its argument, and a date-time pattern constant on MxDateTime. They should be dropped to keep the data layer's surface lean and honest.

Right now GlobalAccess gets an extra partial part whose GetModuleVersionString takes a moduleName but ignores it. It always returns the FileVersion of the assembly that holds GlobalAccess. The doc comment promises a per-module answer ("VALRARIA.DATA", "MAACCESS", "MACONFIG") that the body never gives, so callers could easily be misled. MxDateTime also exposes a public MxDateTimePattern constant, "yyyy-MM-dd HH:mm:ss", sitting beside the internal TryGet helper. I'm removing both members and deleting the now-empty GlobalAccess partial block. TryGet and the list-returning helper above it stay as they are.

I'm not fixing the method to actually honor moduleName, because the engine offers no clear per-module lookup that I know of. Keeping a misleading public API around seems worse than removing it. Before removing anything I still need to search the project for callers of GetModuleVersionString and MxDateTimePattern. A build that compiles cleanly is the main check. Beyond that there's no behaviour to pin down with a test.